The NewsDatabase code calls HtmlHelper.HtmlToText and HtmlDecodeStory unqualified. These shared helpers now have to be reached through the NewsDbCoreShared module, so the unqualified calls no longer point at them. Story saving and text extraction should keep working exactly as before.

Today the NewsDatabase partial class calls HtmlHelper.HtmlToText(story.Body) to build text content, with a fallback to WebUtility.HtmlDecode and then the raw InnerText. Further on, after story.ExternalReference is trimmed with Left to 250 characters, it calls HtmlDecodeStory(story). Both names are unqualified. Across the project the same shared members are being written with a NewsDbCoreShared prefix: HtmlHelper, InitHtmlHelper, ReadDatabaseSettingsAsync, GetLocalNewsCMSAppPath, WriteNumericSettingToDatabase and MimeTypeFromExtension. In another file, Capture.NewsDbCoreShared has been shortened to NewsDbCoreShared. The unqualified names here probably no longer resolve, or they could bind to something else named HtmlHelper, such as the HtmlHelper type that NewsSource creates as its own _HtmlHelper field.

I will prefix both calls with NewsDbCoreShared. I will not add an import, because the other files use explicit qualification and I want this file to match them. Behaviour should not change. The try/catch fallback stays as it is, so if the shared HtmlHelper is Nothing, the call throws and the HtmlDecode path runs. A test should pin down that story bodies still come out as text and that escaped HTML in stories is still decoded.